The game master sits inside a namespace of the same name, so callers must write GameMaster.GameMaster.Instance. The team relation it reports is a nested GameChecker.TEAM_RELATION enum. Both should be reachable by plain, top-level names, so gameplay scripts read cleanly and keep compiling.

In FireCtrl, the crosshair logic casts a ray from _GunMain along its forward axis, up to 1000 units, against layers 8 and 9 only. It asks GameMaster.Instance.checkPlayerTeam about the hit's root transform. If the answer is GameChecker.TEAM_RELATION.ENEMY, it sends AimedEnemy true to the main camera, and otherwise false. I am taking GameMaster out of its namespace, and BotAI drops its using and its doubled GameMaster.GameMaster prefixes to match. As part of that, checkPlayerTeam will return a top-level PlayerTeam value. The comparison here has to use PlayerTeam.Enemy, or the file stops compiling.

I could leave a nested alias behind so old call sites still build. That would keep two names for one concept, though, and the point is a single flat name. Every other caller of checkPlayerTeam and of the old enum probably needs the same update, and I still need to search for them. A test should pin down that aiming at an enemy's root sends AimedEnemy true, and that a teammate or any non-enemy sends false.